Writing a parameter value while live values are being read in the background can fail or return the wrong reply. A concurrent request can overwrite the reply ID that the in-flight request is waiting for. Each request should wait only for the reply it asked for, so writes succeed and read back correctly under concurrent polling.

Right now every caller sets the shared _expectedCallbackParamId field before it calls SendAndWaitForCallback. That happens outside the lock. Inside the lock only _expectedCallbackType is set, along with the reset of _parsedData and _waitHandle. So suppose a thread is blocked waiting for the lock, for example a live-value poll or a list read that sets LIST_EXPECTED. It has already overwritten the ID that the request in flight depends on. The parser then accepts or rejects replies against the wrong ID. SetParameterValue and GetParameterListEntry are where this shows up.

My fix is to pass the ID into SendAndWaitForCallback as an optional parameter that defaults to NO_PARAM_ID_EXPECTED, and assign it under the lock right next to the type. I considered taking a separate lock around each caller, but that spreads the problem across many call sites. The disposed path no longer needs to clear the field, because the ID is only written under the lock now. Every caller that assigns the field has to be changed to pass the ID instead: the two list-entry reads, GetHeatingTimeById, GetParameterListEntry and SetParameterValue. Any other place that writes the field still needs a look. A test should write alternating values while live values are polled at a very short interval, and check that each write succeeds and reads back.